The persistence repositories no longer compile against the renamed shared enums. The TicketBAI lookup for the next submission to send still uses the old status names. It must keep returning the oldest submission that is pending or hit a transient connection error, so that submissions still go out in creation order.

The repository method queries TicketBAIData for records whose status is Pending or WithConnectionErrors. It orders them by Id, takes one, and returns null when none are left. The status enum has been renamed in the common layer: the type is now TicketBAIDataSubmissionStatus and the connection-error member is TransientError. The old references no longer resolve. I point the query at the new type and members and add the CALVILIO.POS.Common using so the type resolves. The filter, the ordering and the Take(1) stay the same, so the sending order does not change.

The other repositories need the same treatment, for example DocumentType.SalesOrder and SalesOrderType.TakeAway. I should check that the renamed members map to the same stored values. If the old ones did not, already-persisted pending rows would stop matching. A test should insert pending, transient-error and other-status rows and assert that the lowest-Id eligible row comes back, and that null is returned when none qualify.